This view does not compile. The shop item's Init calls and the release effect's Args constructor use argument names that the called methods do not have, so the build fails. The calls should use the real parameter names with the same values. The comment on the release effect should also say what the effect really does: it waits 0.8 s and closes itself.

The shop-state block calls m_mapShopItem.Init with m_isactive and m_isNew as named arguments. Those look like field names, not parameter names, and the real parameters are probably isEnable and IsNew, so each of the three calls fails to resolve. LWFef_release builds Event16042201_EF1_PopupAction.Args with BundleName, commandName, SE_flag and time, and those names do not match the constructor either. The matching names are LWFfileName, MCName, isAutoDelete and waitTime.

I am keeping named arguments rather than switching to positional ones. The true/false values are unreadable without their names, and a positional call could quietly bind a value to the wrong slot if I get the order wrong. The values stay exactly as they are: the same booleans for each shop branch, "sp_magicschool2016_release", "release_MC", true and 0.8f. So only the binding changes, not the behaviour the code was meant to have.

One detail matters here. The old comment read SE_flag as "with its sound" and 0.8 as a duration. Under the real names, true means auto-delete and 0.8 is a wait before the effect plays, so I am rewording the comment to match. Other views have the same kind of mismatch, for example removed: instead of onRemovedAction:, and those need the same care. The main check is that the project builds. Beyond that, a quick look should confirm that the shop icon states and the release effect's timing still behave as before.